When an employee has no vacation or sick formulas of their own, their balances should follow the company's table from Mantenimiento → Editar Tabla de Vacaciones. Only if the company has no table should the standard one apply. Nothing checks this today. A company that lowers the hours needed per month could see its employees still accrue under the standard table without anyone noticing. I want the available hours in the Vacaciones/Enfermedad screen to reflect the company's table for such employees, and that fallback covered alongside the existing balance checks.

The existing vacation tests open the Vacaciones/Enfermedad screen (toolVacacionesEnfermedad), press ub3 and read each active employee's "Hrs Vac"/"Hrs Enf" as computed by Vac_Enf_Bono_Mat.CalculoVacEnf. The header comment describes that calculation. A month earns the formula's days × 8 hours when its hours reach tm, the balance is capped at a, taken hours are subtracted, and an opening balance is carried in. The order in which formulas are chosen is not described: the employee's own first, then the company's table, then the standard one. No test exercises the middle step.

I'll add a test that takes that path through the UI, not by writing table rows with Exec. Saving through EditarTablaVacEnf is what the user does, so the test also checks that the save writes what CalculoVacEnf later reads. A direct insert could pass even if the form saved somewhere else. The test opens the editor from the ribbon with toolEditarTablaVacaciones. It fills the A row with 1.00 vacation day and 0.50 sick day at 100 hours, zeros the other boxes, and presses ub3 and then ub1. The save should produce exactly one message, SalvadaFormulaVac.

The payroll data has to separate the two tables. A new tax company gets one employee, V3, with no formulas. V3 gets payrolls on 20260109 and 20260213, and HrsSencillas0 is set to 100 on each. One hundred hours falls short of the standard table's 130 and exactly reaches the company's 100. So the test also checks the "reach tm" boundary at equality, which a strict comparison would miss. Two qualifying months give 2 × 1 × 8 = 16 vacation hours and 2 × 0.5 × 8 = 8 sick hours. The expected value is "16/8". A fall back to the standard table would give zeros, so the number shows which table was used. The expected 16 also means the zeroed boxes must not limit the balance. I should confirm in CalculoVacEnf which box is the cap and that zero there probably means no cap rather than a cap of zero.

The row is found by "Código Empleado" = "V3" with Single, so a duplicate or missing row fails clearly. After ub3 the collected messages should still be only SalvadaFormulaVac. That catches a warning the balance screen might raise when it reads a company table. CloseProgram runs in Finally, the same as in the existing test.

I'll extend the header comment with one sentence on the fallback, so the file still describes the rules it checks. If the test shows that CalculoVacEnf or the editor's save does not honour the company table, the production code will need fixing. I need to look at how CalculoVacEnf chooses the formula before deciding that.